The stage marker fixture (an mg_NN object with its close, middle, open, star and P parts and the matching open-stage effect) is built by two near-identical copies in separate test classes. A change to the marker layout must be made twice and can drift. One shared builder is wanted.

Today StageMarkerTests.Marker and StageSelectTest.Marker build the same mark. Each sets mark inactive, places it at id * 2 on x, and adds close and Upoint_100 only when id > 0. Both add middle and a Cube child holding middle_arm, visible only for stage 0, then open, star and P. Stage 0 gets OpenStageEffectExFirst and the rest get OpenStageEffectEx, before the mark is reactivated. The only differences are that the StageMarkerTests copy keeps the cube in a local and returns the marker, and the StageSelectTest copy returns void. Both classes derive from SceneTest, which already holds Make and Shape, so that base class is the natural home.

I'll add a protected static StageMarker(markers, id) to SceneTest that returns the GameObject. The markers parent is passed in because each subclass owns its own. StageMarkerTests.Marker becomes a thin call, and StageSelectTest drops its copy and calls the shared one in its loop over ids 0 through 3. Behaviour must not change, so the existing tests in both classes should still pass unchanged.